The price and order window does not start in a usable state: nothing puts it on the first page, enables its buttons, applies the saved terms and combo defaults, refills the last phone number and discount code, or starts loading products. Separately, the discount code is optional, but leaving it empty blocks submission. Opening the window should be ready to use, and an empty discount code should be accepted.

The discount check runs the 6–12 digit regex against code ?? string.Empty. A null or empty code therefore fails the match and takes the error path, which blocks submit even though the code is optional. Widening the regex to allow zero length would work, but it hides the intent inside the pattern. I would rather test string.IsNullOrEmpty(code) first and only then apply the regex. The success branch already clears IsSubmitError and IsDiscountCodeError. A whitespace-only code still fails, and that seems right.

The view model also needs to set up its starting state when it is built. That means _currentPage = 1 and _marginNumber = 190, which is one product slot: the width of 180 plus the right margin of 10. The submit, page and verify buttons start enabled, and IsProductCombosDefault is true. The terms and combo defaults come from AidedBase. I assign _isAcceptTerms through the field so that opening the window does not send a terms event to GA. I also restore _userPhoneStr and _discountCode from AidedBase.OldPhone and OldDiscount through the fields, which probably avoids running validation at construction. IsRebateCode is turned on when a saved code exists. Last, InitProduct starts the product load. Tests should show that null and empty codes pass and clear both errors, that five or thirteen digits fail, and that a new instance reflects the AidedBase values without firing a terms event.